The supported latency-monitor settings are written out twice. The probe methods icmp, tcp and https, and the time spans 1, 3, 5 and 15 minutes, appear once where saved preferences are loaded and again where the page's monitor setting is validated. If one list changes and the other does not, the page could save a value that loading then quietly resets, or reject one that loading accepts. The lists should be defined once and shared.

When SyvoLioClient loads preferences, it checks Preferences.Method against an inline array of "icmp", "tcp" and "https" and falls back to "icmp". It checks Preferences.Minutes against an inline array of 1, 3, 5 and 15 and falls back to 3. The page command that saves monitor settings has its own pattern match over the same values and throws "Choose a supported monitor setting." for anything else. Both sites mean the same thing today, but nothing ties them together. I'd like one source of truth in the client. The page command already calls SyvoLioClient.ValidProbeTarget, so reading shared lists from the client fits the existing direction.

I'll expose two internal static readonly arrays on the client, one for methods and one for minutes. The load path will use them with Contains, and the page command will switch from its pattern to Contains on the same arrays. The fallback values "icmp" and 3 stay literal in the load path, and the existing comment about them still holds. One caveat is that a readonly array can still be changed element by element, so callers must treat these as constants. A test should pin down that every value the page accepts survives a reload unchanged, and that values outside the lists, such as "udp" or 2 minutes, are rejected by the page and reset on load.